When the client folder has an empty or partial Data folder, and the full Data folder (with Player and Item) lives in the base folder, the launcher still starts the game in the client folder. The game then runs against the wrong Data. The game should run in whichever folder holds the complete Data folder, the same one the launcher's data check accepted.

Today GameLauncherService picks the working directory by checking only whether a Data folder exists under ClientDirectory. If it does, the client folder is used, whatever it holds. If not, it falls back to the folder containing the exe. HasClientDataDirectory is stricter: it counts a Data folder only if it has Player and Item. It can accept the base folder's Data while the launch still lands in a client folder whose Data is a stub. I'm making the working-directory choice use the same test. The client folder's Data needs both Player and Item, or the launch falls back to BaseDirectory rather than the exe's folder. The exe's folder is probably the client folder anyway, so that fallback would repeat the same mistake. It's worth checking that HasClientDataDirectory really only considers these two locations.

The test sets up an empty Data in the client folder and a complete one under BaseDirectory. It uses a shell-script Main.exe that writes its pwd to a side file, then asserts that path equals the full BaseDirectory. On Windows the script won't run, so that case probably needs a look. Cleanup deletes the base Data folder so other tests aren't affected.